Variable names for the wait between job state transitions mislead about their units. In the scan job's ExecuteJob the value is called secStateTrans, yet it feeds Thread.Sleep, which takes milliseconds. The names should state the real unit so later edits don't introduce unit errors.

ExecuteJob stores the result of Utils.WaitTimebetweenJobStateTranstition(this) in secStateTrans and passes it to Thread.Sleep in two places. Thread.Sleep takes milliseconds, so the "sec" prefix claims a unit the value does not have. Anyone tuning the delay could read it as seconds and multiply by 1000 again. I am renaming it to msStateTrans. That is a pure rename: the value, the call and both sleep sites behave exactly as before. I probably should also check that the utility's own documentation says it returns milliseconds.

The same naming problem shows up nearby. The job loop holds the same delay in a variable called temp. In the timeout conversion, a local named msec actually holds the result of dividing by 1000, which makes it seconds. I am renaming those in step: temp becomes msStateTrans and msec becomes sec. All of this is naming only, so behavior does not change, and there is no new behavior for a test to pin down. A build plus the existing tests passing is enough.